When a user finishes the tutorial by choosing heroes, the game server gives them only one party, the normal one, led by the first chosen hero. The game also expects an AI party, so the user should end the tutorial with both parties, each led by that first hero. The tests that set up post-tutorial players should build both parties too.

Right now the hero-choice test checks only that the first user_party row has leader_hero_id 1000000. That means a server that writes a single party passes it. The tutorial's end step probably builds only party number 1. The fix is probably a second row for the AI party, built the same way as the first, in the tutorial code. I want the test to check the whole user_party table as ordered pairs of party_number and leader_hero_id, expecting (1, 1000000) and (2, 1000000). Checking only row 0 is what let the missing party through. Matching the whole sequence also catches a duplicate party, a wrong number, or a wrong order. The comment above the test should mention both parties.

Other test setup has to agree with this. The OnlineJobsTests _Player helper adds its party row by hand, so it should add one for each of TutorialApi.PARTY_NORMAL and TutorialApi.PARTY_AI with the same heroes. Otherwise the online jobs run against a user the real tutorial could never produce. The test hard-codes 1 and 2, so those constants need to keep those values.